When I select a keyboard in the project's details tree, an editor opens for it. Changing the keyboard name there and pressing OK does not store the edit in the plant, so the change is lost. Only OK should store edits, and Cancel should discard them, as the keyboard panels already do.

Today, selecting a keyboard node in the details tree builds a K1CFG_CTL, K6CFG_CTL or KDCFG_CTL for the keyboard type and puts it in ObjectCtl. Nothing subscribes to the editor's result event, so neither OK nor Cancel has any effect on the project. The controls raise `result` with a DialogResult and the keyboard, and the keyboard panels probably consume that event elsewhere. I'll add the same kind of handler to each of the three branches.

One handler, tree_editor_result, closes the editor on either button by clearing ObjectCtl. On OK only, it finds the keyboard's index in the plant's `tastiere` by uniqueID and the plant's index through get_indice_impianto. It stores the keyboard with update_kbd_proj and then refreshes the save button. I still need to check what happens if FindIndex returns -1, and whether the editor works on a copy so that Cancel really leaves the stored keyboard unchanged.

The test opens the K1001 node and applies a name with OK. It then reopens the node, types another name and presses Cancel, and asserts that the OK'd name is the one stored.